The BRAVALIA user controller is out of step with the device controller layer it depends on. It still asks the login controller for the Admin login level, and it still treats every device property read as if it came back already typed as a RequestResult. Neither matches what that layer now provides. The controller should again build and start up. It should log in at Level1 and read languages, fax board, RAM disk, SD, cloud agent, ID-card and address-book properties as before. A failed login should still abort creation with an authentication error.

Today the static creation path gets a login controller for the given adaptor parameters and login name. It calls Login with LoginLevel.Admin for both arguments and throws UserControllerException with OperationStatusInfo.AuthenticationFailed if that fails. Only after that does the private constructor run. The constructor reads many device properties through _deviceController.GetProperty, assigning the results straight to RequestResult locals or calling getValue() on them. It then trims operations and sets flags: installed and default language, internet browser use, fax board number, RAM disk, SD/eMMC, cloud agent mode, fax auto store, keyboard login, and address book number.

GetProperty probably no longer hands back a RequestResult as its static type, so none of those assignments or chained getValue() calls compile. I mean to keep every read where it is and wrap each call in an explicit cast to RequestResult. For the chained calls I parenthesise the cast before getValue(). The alternative the code half suggests is using `as` and leaning on the existing null checks. Only the second fax board read and the address book read check for null, though. Everywhere else, `as` would turn a wrong type into a NullReferenceException further down. A direct cast fails at the call with an InvalidCastException, which points at the real cause. A genuinely null result still casts to null, so the null-guarded branches behave as before, and the unguarded ones are no worse than now.

The login change replaces Admin with Level1 in both positions of the Login call. I am not changing the control flow around it, so a false return still raises the same authentication exception before any construction happens. The nearby comment still talks about an admin check. I should reread it and the XML docs around it and probably reword them so they don't contradict the level actually requested. Which device functions Level1 actually covers still needs a look in the login controller. The constructor reads, among other things, the keyboard login setting and the fax auto store setting, and those reads must still succeed at that level.

The constructor's first parameter is renamed from userModel to adminValue and passed unchanged to the base constructor. It is private and called only from the creation path, so the rename affects no external callers. Its type remains UserValue, and nothing else in the body depends on the old name, but I should confirm the base class's naming lines up.

The same API alignment touches the model handling side. ModelHandler gains a GetInstance accessor that returns GetModelHandler() with the null-forgiving operator, plus a ModelSection property that exposes the user model group handler. UserModelGroupHandler gains IsDeviceSupported, which forwards to CheckModel. These are probably consumed by other callers being updated in step. GetInstance will still return null if GetModelHandler returns null, so whoever calls it should only do so once the handler exists.

Tests should pin down a few behaviours using a fake login controller and device controller. Login must be invoked with Level1 for both arguments, and a false result must throw UserControllerException carrying AuthenticationFailed without constructing anything. Each property read must accept a RequestResult returned through the broader type. An empty or null language vector must still fall back to the model's list. A fax board result that is an error or an empty string must still remove the fax screens. An error on the default language read must leave the model's default untouched. A null fax board or address book result must be tolerated rather than cast-failing.